The chart-issue requisition test seeds its OP parameters by inserting straight into vw_opparam as though it were a table. The other BLL tests are moving to seed the real base tables, opparam for the shared settings and opparam_multi for the per-hospital rows. This test should do the same, so that it runs against the real schema and stays consistent with its neighbours.

Right now RequisitionIsNumberedSavedAndReadBack empties vw_opparam and inserts one row holding mh_code '01', opc_char 'N' and opc_patnogenmode 'D'. That only works if vw_opparam can be written to like a table. The sibling tests (OPParameterBLL, OPVisitClose, OPBill, CAProcedures) are switching to seed opparam and opparam_multi directly. So this test has to split its row the same way, or it will clash with how the view is now built.

I'll empty both opparam and opparam_multi. I'll put opc_char and opc_patnogenmode into opparam, since the OPParameter test treats opc_char as a shared column. I'll put mh_code '01' into opparam_multi so the view yields a row for the session hospital. OPBill's seeding has the same shape, which I'll follow. Probably the view joins the single opparam row to each opparam_multi row. Without the multi row, the parameters would probably come back empty and numbering would fall back or fail. The assertions themselves don't change. Numbering should still pick up hospital '01''s counter of 4 rather than '02''s 70, so the test keeps checking that the requisition number continues from the right hospital's sequence.